When the lamp section of the report is built, each lamp's localized name is looked up several times. The optional's ignore-data group check is also re-evaluated for every lamp, though it depends only on the optional. Generating the lamp entries should do this redundant work only once, and the report's output must stay exactly as it is now.

The lamp enumerator walks every GeometryOptional of every combi. For each LampGeometry, it first calls lamp.GetName(lcid) inside a Where filter to check IsIgnored. Then, inside the loop body, it calls GetName again for the Name element. It also recomputes withValues for every lamp that is not ignored, through one or two InGroups calls against _settings.LampIgnoreDataRuleGroups and LampIgnoreDataRuleExcludeGroups. withValues depends only on optional.Name, so that work repeats for every such lamp of the same optional, and each such lamp pays for its name twice.

I will compute withValues once per optional, before the inner loop. I will fetch the name into a local and use that one value for both the ignore check and the element, with a plain if in place of the LINQ filter. Keeping the Where and caching the name through a projection would also work, but an explicit conditional is easier to read inside an iterator. One side effect is that InGroups now runs even for optionals with no lamps, or whose lamps are all ignored. That should be harmless if InGroups has no side effects, which still needs a look. A test should check that the emitted Lamp elements are unchanged: ignored lamps are skipped, and the Power and Flux elements appear or are left out according to group membership.